The backup panel's designer code no longer matches the enum members of the UStyle model library it depends on. It sets `t_chk_RenoteBackup.ReadOnlyColor` to `ReadOnlyColors.Transparent`, `t_cmb_App.DropMenuSetType` to `DropMenuSetTypes.Custom`, and the app combo's text search mode to `TextSearchModes.Contains`. The other DataManage panels are being aligned with the library's current member names as well. The backup panel needs to use the library's current names so the project builds again and the designer can open the form without errors.

The backup panel's initialization code uses three UStyle model enum values. The remote-backup checkbox's `ReadOnlyColor` is set to `ReadOnlyColors.Transparent`. The `t_cmb_App` combo's `DropMenuSetType` is set to `DropMenuSetTypes.Custom`, and its `TextSearchFormat` search mode is set to `TextSearchModes.Contains`. The sibling panels are moving to the library's current names: `Unchanged` and `Standard` for read-only colors, `Both` for drop-menu set types, and `Include` for text search modes. I probably need to bring this panel in line the same way, because designer files that refer to members the library no longer has stop the build.

The harder part is choosing the matching new value, not just any value that compiles. For the checkbox, `Unchanged` is the closest match to "transparent" and is the value chosen for the read-only text boxes elsewhere. For the search mode, `Include` replaces `Contains`, the same replacement the recovery panel uses. The drop-menu case is less certain. The app combo is disabled and uses the Simple drop-down style, so `None` probably fits better than `Both`. I still need to look at what the library means by each member before I commit to it.

The other changed files in this batch cover the recovery panel, the settings and log forms, and the exec panel. I should search the whole project for any remaining old member names. The useful checks are a clean build and opening the form in the designer. I should also confirm that the read-only checkbox still looks as it did before and that filtering in the app combo still matches on substrings.